The core appointment code no longer builds against the current enum set. It still refers to the old appointment status, detail direction and sign type names. A bare `Path` is also ambiguous in this file. The other appointment files have already moved to the unified appointment-state and detail-direction enums, and this file needs to match them.

The wanted outcome is that this file compiles and its meaning stays the same. It should pick the same appointments, the same outgoing details and the same signature mapping as before. Token refresh should keep getting the stored local user credentials it needs.

Right now this file filters appointments with `EAppointmentStatus.Pending`, matched as Equal or Distinct on `DTOAppointmentStatus`, together with a provider UID filter. It builds the pending-detail query for an appointment from `EDeliveryStatus.Outbox`/`Error` plus `EDirection.Departure`. It creates a bare `Path` before uploading a detail image. In the signature case it treats `ESignType.Unknown`, `Owner`, `Occupant` and `Injured` as the insured's signature. Sibling files now speak in terms of `EAppointmentState` and `EAppointmentDetailDirection`, and they drop the `structs` and `enumerations` usings. So these references are stale, and the file has to follow.

The cause is a naming consolidation, not a logic change. The "pending / still being worked" state the provider filters look for is what the sibling code now calls `EAppointmentState.InProgress`. Other files use that same value, for example to check whether an appointment is still open before writing a detail. The outgoing direction is `EAppointmentDetailDirection.Out`, which is the same member the send loop elsewhere uses for device-to-server details. I keep the `Outbox`/`Error` pair as it is, because the delivery-status enum is already the shared one. A less obvious point is that the old and new members need to map to the same stored integers. If they don't, rows already in local databases would stop matching. I still need to check that against the enum definitions, and I shouldn't assume it.

For `Path`, I could add a using alias or rename something. The narrowest fix is to qualify it as `dataaccess.Path`, because the conflict probably comes from `System.IO.Path` or another namespace. An alias would affect every other `Path` usage in the file, and qualifying at the one call site avoids that. For the signature mapping, I'm replacing `Unknown` with `ESignType.Insured` so the condition uses members the current sign-type enum exposes. The comment above that block still mentions Unknown, so it needs a look to make sure it describes the real mapping. It's also worth confirming what an unset or default sign type now resolves to. If that value isn't in the listed set, it will fall through to the other branches instead of going out as `InsuredSign`.

The token-refresh paths all follow the same pattern. They fetch the provider, load the local user registration, and call `forceUpdateTokenFromProvider` with `Identifier`, `User` and `Password`. `getUserLocalAsync` now takes a boolean, and I pass `true` in all four places. I believe that is the variant that returns the full registration including credentials. I should confirm that in `Users`, because passing the wrong flag would hand null credentials to the token refresh.

Beyond this file, the remaining callers of the old enums and of the parameterless `getUserLocalAsync` need the same treatment. The SQL strings built from `(int)` casts on the detail query are the places where a value mismatch would pass silently, because they still compile. Those deserve a careful read.

A test should check a few things. An appointment stored in the in-progress state for a provider UID is returned by the Equal filter and excluded by the Distinct one. The detail query returns only outgoing details in Outbox or Error for the given appointment id. An `Insured`, `Owner`, `Occupant` or `Injured` signature is uploaded as `ERemoteDocumentType.InsuredSign`. The token refresh receives a non-empty user and password from the local registration.